The game and menu scene builders each carry their own private helper for making a button that shows a localisation key and calls a method on click. The two helpers are named differently (Labelled and LabelledButton) and hide which object receives the click: the game scene's always targets gm, the menu's always targets mm. That duplication makes it easy for the copies to drift, and call sites don't show who handles the click. I want one shared way to build a labelled button, with the target stated at every call site, and both scenes producing exactly the same buttons, keys and click bindings as they do today.

In the game scene builder, a private static Labelled takes a name, parent, key, method and optional argument. It calls B.Button with the hard-wired gm as target, then Key on the new button's transform, and returns the button. Back, CrystalsScreen, OrbitalSupportScreen, the pause screen, mission complete and the results buttons all go through it. The menu scene builder has the same thing under the name LabelledButton, wired to mm. So two copies of one idea exist, each with a hidden target.

The real need is not a bug in behaviour but in shape. The target is the one thing that differs between the copies, and it is the thing a reader most wants to see. The results screen already shows the mismatch: btnShare and btnLeaderboard call B.Button with gm written out, while btnRate and btnExit right below use Labelled with gm implied. Stating the target everywhere makes those lines read alike.

I could keep a local helper in each file and only rename one, or give the shared helper a default target. The code itself suggests otherwise: B.Button already takes the target explicitly, so a shared Labelled in B that takes a UnityEngine.Object target, forwards name, parent, target, method and argument to Button, then applies Key, matches the existing builder style. A default target would just move the hidden coupling into B, where it fits neither scene. So I delete the private Labelled here and pass gm at every call, including Back and the CrystalsScreen watch-ad button. The unqualified calls to Labelled here, and to Key inside B, need to resolve to the shared versions; this file already calls Key unqualified, so probably a static import of B is in place, but I still need to confirm it reaches Labelled and that no leftover local overload would be ambiguous.

Edge cases are about arguments passing through unchanged. The argument stays an optional object defaulting to null, so "restart", "exit", "Repair" and "RecieveAmmoPack" still bind with no argument, ChangeMode still gets a boxed ST value such as ST.GameMainUI or ST.GameNoAdUI, and ShowAd still gets the string "rewarded". The odd spelling "RecieveAmmoPack" must be kept exactly, since it names the method the listener calls. The key is still applied after the button exists, to the button's own transform, as before. The target is passed through to B.Button, so whatever B.Button does with a given target is unchanged.

Other work follows. The menu builder switches every LabelledButton call to Labelled with mm, including btnSingleplayer, which keeps its extra ChangeMode listener added after creation, and its local helper goes away. Other scene builders not yet checked may define or call a similar helper and should be searched for, so no caller keeps a private copy.

A test should build both scenes and compare them with the current output: every labelled button exists under the same name and parent, carries the same key label, and has a persistent listener with the same target object, method name and argument value. In particular it should check that game buttons target gm and menu buttons mm, that argument-less calls stay argument-less, and that btnSingleplayer still has both of its listeners in order.